Every menu's CreateView repeats the same boilerplate. Each one builds the menu object, keeps it inactive, parents it, adds a CanvasGroup, and defines a local helper for making child parts. The copies can drift apart. I want that setup defined once and shared by all menus, with the objects each menu builds staying the same.

InventoryNavigator.CreateView sets the menu up by hand. It makes a GameObject named "InventoryNavigator", adds the component, deactivates it, parents it under parent and adds a CanvasGroup into canvasGroup. It also defines a local Part<T> that creates a named child under the menu's transform. ThresherUI, PlanterUI, AssemblerUI, SmelterUI and PauseMenu carry the same preamble. TechTreeUI and InventoryAndCraftingUI carry the part helper. So I'm putting two static helpers on UIMenu. CreatePart<T>(name, parent) makes a child with a T under parent. CreateMenuView<T>(parent) uses it, then deactivates the object and adds the canvas group. Putting them on the shared base means every menu can reach them without a utility class.

The object name now comes from typeof(T).Name. That matches the literal strings the menus used, "InventoryNavigator" included, so lookups by name should still work. The order changes: the component is now added and parented before SetActive(false) runs. A test should check the name, the parent, that the object is inactive and that a canvas group is present. Keeping Part<T> as a one-line local wrapper means the rest of each body stays as it is.